When a request fails with a JSON body, the agreement-required handler inspects the error to detect a missing legal agreement. The caller must still be able to read that same error body afterwards. Today this relies on buffering the content and rewinding it. The check should work without depending on that, and without changing what raises the agreement signal.

Today, for a non-success JSON response outside /auth/ and /legal/, the handler calls LoadIntoBufferAsync. It then reads the content with ReadFromJsonAsync into AuthErrorResponse, and raises the signal with RequiredVersion when the error equals NotAccepted. This works only if reading the content leaves it readable for the caller. I would rather not rely on that. I plan to read the body once with ReadAsByteArrayAsync, which keeps a buffered copy, and deserialize those bytes with JsonSerializer and JsonSerializerOptions.Web. The web options should keep the same naming behaviour the JSON content extensions use by default. This also means the file no longer needs those extensions, only System.Text.Json, so the catch can name JsonException directly.

An empty or malformed body still throws JsonException, and the handler swallows it and returns the response. Non-JSON responses and success responses still return before any reading happens. Another file probably used the Http JSON extensions through an import it no longer gets, so it now needs its own import; that still needs a look. A test should send an error response whose body says the agreement was not accepted. It should check that the signal is raised with the required version and that the caller can still deserialize the body afterwards. A second test should check that malformed JSON does not throw.